The teleconsultation event types are referred to by a tangle of names. Some are Portuguese, some are English descriptions in PascalCase, and in several places two different names stand for what looks like the same event (waiting room, hang-up, the second check-in alert). Reading the obsolete register-event handler next to the event services, it is hard to tell which case matches which recorded event. I want every event type, plus the related motive category and trace-scope keys, to follow one consistent English naming scheme, so the mapping is obvious and stays in step across the codebase. Behaviour must not change.

The obsolete handler switches on `request.TeleconsultationEventType` and sends each value to one method on `teleconsultationEventsService`. `PersonStartedCall` goes to `StartCallTransaction`, `PatientHangUpCall` to `RegisterPatientHangupCallTransaction`, `AlertAfterCheckInWaitingTooLong` to `RegisterSecondCheckInAlertTransaction`, and so on. The event services that actually build `TeleconsultationEvent` instances use other names again. The common services use Portuguese ones such as `PASSOU_A_CHAMADA`, `PACIENTE_ATENDEU_A_CHAMADA` and `PACIENTE_DESLIGOU_CHAMADA`. The obsolete common service uses `PatientInWaitingRoomInternal`, `PatientSecondCheckInAlert`, `HangUpCall` and `CancelCall`. So the handler dispatches on one spelling of an event while the service records another spelling of what is probably the same event. The cause is naming drift in `TeleconsultationEventType`: members were added in different styles and languages, and some concepts probably picked up more than one name.

I'm settling on a single uppercase, underscore-separated English name per event, for example `START_CALL`, `HANG_UP_CALL`, `PATIENT_IN_WAITING_ROOM`, `PATIENT_SECOND_CHECK_IN_COMMUNICATION` and `TELECONSULTATION_SUMMARY_CHANGED`. Every site, the handler and the services alike, then names the event the same way. I'm taking the uppercase form instead of tidying the PascalCase names because part of the enum already reads that way, and the motive category `LEAVE_TELECONSULTATION` will use the same style. With one convention, the case that dispatches an event and the code that stores it share a name, and that is the whole point.

What I have to be careful about is that this stays a rename and nothing else. The handler keeps the same service call for every case, with the same arguments. The null device arguments stay, and so does `request.InsertUser` for the summary-changed case. The comment saying that an unmatched event type throws instead of returning an error still describes the code, and I'm not changing that behaviour here. Where two old names collapse into one, for example `PatientInWaitingRoom` and `PatientInWaitingRoomInternal`, or `PatientHangUpCall` and `HangUpCall`, I still need to check the enum. They must really share an underlying value, or I must decide which value survives. Otherwise recorded events could change meaning.

Persistence and the wire format are the edge cases. If events are stored by integer value, renaming is harmless as long as the numbers stay put, so the new members should keep their existing values explicitly. If the enum is saved or serialized by name anywhere, such as a string column, JSON enum converters on the request, or messages to other systems, then stored rows and API clients would stop matching. That still needs a look before I go ahead. The request DTO for this obsolete endpoint is the one most likely to take string names from callers.

Beyond this handler, the same rename has to reach every reference to the enum. That means the common and obsolete event services, `MotiveCategory.LeaveTeleconsultation` in the leave-teleconsultation handler, and the `M1TraceConstants` keys, which become `TeleconsultationId` and `DeviceId` so that the scope names say they carry identifiers. Any other enum consumers also need updating: repositories, queries that filter by event type, mappings, and tests. The compiler will catch the missed references, but not string-based uses.

A test should take each event type this handler accepts and check that the matching `teleconsultationEventsService` method is called. It should also check that an event type with no case still throws. A second test should fix the numeric values of the renamed members, or the serialized form if names are used, so stored history keeps its meaning.